An animated transition that runs in scaled time does not hold at its midpoint and go out again like one that ignores time scale. It should pause at the midpoint and finish only when told to go out, so both time modes behave the same.

In TransitionIn, the scaled-time branch only calls GetComponent<Animation>().Play() and never stores animationState. Only the ignore-time-scale branch keeps it. The midpoint handler and TransitionOut probably work through animationState to pause and resume the clip. With it left null in scaled time, the pause at the midpoint never takes effect, and TransitionOut has nothing to resume. So I'll store the clip's AnimationState in the scaled branch too.

That has a side effect. Update currently returns early only when animationState is null, and otherwise steps the animation by hand to get around animations on inactive objects not updating. Once scaled-time transitions also hold a state, Update would step a clip that is already playing on its own. I'll make Update bail out unless _ignoreTimeScale is set. A test should start a scaled-time transition, send OnTransitionMidpoint, and check that the animation is still playing after a wait. It should then call TransitionOut and check that the animation stops.